When a page header is taller than the space between the header margin and the top margin, the body text is drawn over it. Pagination also ignores the header's extra height, so pages take too many lines. The body should start below the header, and each page should hold only the lines that fit in what is left.

Separately, horizontal rules from HTML (line objects whose frame has no height) should be drawn as level lines across their width, in their colour and thickness, not as slanted or misplaced strokes.

Right now `PaginateLines` gives every page its section's full text height through `SectTextHeight`. `NewPage` only records where the page starts. The frame builder puts the body at `PageY` plus the section's `TopMargin`. The header frame goes at `HdrMargin` and takes as many lines as the header has. So nothing checks whether the header runs past the top margin. A tall header overlaps the first body lines, and the pagination never shortens the page to make room.

I want one measure of how far a page's header reaches below the top margin. Both pagination and frame placement should use it, so they cannot disagree. The measure is: the header margin in screen pixels, plus the height of the header's lines, minus the top margin, clamped at zero so a short header never adds space. I take the header lines with `PageHdrSect(p, out hdr)`, the same call the frame builder already uses. That way a page that uses a different header (probably the first page) is measured the same way it is drawn. I use the same line range the header frame uses, `hdr.FirstLine + 1` to `hdr.LastLine - 1`. If `PageHdrSect` returns a negative section, the page has no header and the overrun is zero.

Because each page's height now depends on that page's header, `NewPage` should work out and return the new page's height. The current pattern sets `height` only on a section break. Instead I'll just advance `sect` there and let `NewPage` compute the height for both that path and the overflow path. That removes a case where the height could go stale. The first page gets the same subtraction directly.

Two things have to be right before `HdrOverrun` can be called during pagination. First, the header and footer lines must already be in place, so I call `ReposPageHdrFtr(false)` at the start of `PaginateLines`. Second, `PageHdrSect` probably checks the page against the current page count. So `NewPage` sets `e.TotalPages = page + 1` before it asks about the new page. The final total is still set after the loop as before. The frame builder then adds the same overrun to the body's starting `y`, so text lands exactly where pagination expected it.

The rule fix is separate. In the HTML reader, a rule becomes a line drawing object in a paragraph frame that has a width and a line thickness but no height. `GetLinePoints` derives its end points from the frame rectangle, so a zero-height frame gives a degenerate or odd-looking line. For such a frame I set both y values to their midpoint so the line runs level. This happens after the rising swap, so the swap has no effect on it. Frames that have a height keep their current behaviour.

Tests should cover both parts. For the header: a document whose header extends past the top margin should draw its first body line below the header's last line. The page break should also come earlier than it does with a short header, and a page under a different header should be measured by its own header. For the rules, the HTML page test should find red rows spanning the text width, exactly as many rows as the rule is thick and not beyond the right edge. A rule given as 50% should be dark across half the width and clear past it.